The main form has no startup routine that signs the agent in and fills the status bar. It should read the sign-in from the terminal, end the program when the agent is not signed in, and show "Signed In", home city, agent ID, today's date, and the version that About and Updates use.

Today frmMain has Read_JD_Screen, which reads the sign-in and ends the program when the agent is not signed in. Nothing sets up the host session it reads through, or turns what it learns into the status bar. The version fields that About and Updates probably depend on also need filling before those screens open. So I want one private init routine that runs first. It creates oSess as a new k1aHostToolKit.HostSessionClass, calls Read_JD_Screen, and sets amaStatus. It then stores My.Application.Info.Version as text and as vernum, the version with the dots removed and converted to a Long. Last it fills tspStatus, tsHomeCity, tspCID and the date label.

The order matters. The session has to exist before Read_JD_Screen uses it. The status labels come afterwards because city and cid only have values once the screen has been read, and Read_JD_Screen may end the program before any label is written. cid is trimmed for display. I still need to check where init gets called, probably from the load handler, and that nothing reads vernum before it runs. A test should check that the labels show the trimmed cid, the city and the date in MM/dd/yyyy format.